The JSON wrapper model classes return their raw stored JSON text from ToString. Logging or debugging output therefore prints the whole payload. That includes fields the typed models deliberately leave out or mask in their own ToString, such as extra properties, tokens and the access token shown as "********". I want a wrapper's string form to be short and say only what kind of object it is, without the payload. The JSON should stay reachable through the calls meant for it, ToJson and GetJson. The models' own string output should not change, and the doc comments should describe the new behaviour.

Each model has a JsonWrapper subclass that stores the JSON text in _jsonString. Every typed property on the wrapper throws NotSupportedException on get and set. Because the base ToString builds its text from those properties, each wrapper overrides ToString to return _jsonString, just as GetJson does. The result is that any string conversion of a wrapper bypasses whatever the model's ToString leaves out or masks.

I will delete the wrapper ToString overrides so the base method runs. At the top of each model's ToString, I add a check for this being an IJsonWrapper and return GetType().Name. The check has to come before any property is read, or the throwing getters would fire. I could instead have each wrapper override ToString to return its type name. Putting the check in the base keeps one rule per model and means a wrapper without its own override cannot fall through to the property-reading path. GetType() gives the concrete wrapper type, so the output names the wrapper itself. This needs doing on every model that has a wrapper, in the vSphere models and also the Nsx policy one. Several comments currently list ToString among the members the wrapper overrides or that expose the JSON, and they have to be corrected. The GetJson and ToJson bodies stay as they are.

A test should pin down three things. A wrapper's ToString equals its type name, does not throw, and does not contain the wrapped text. GetJson and ToJson still return the exact string passed to the constructor. An ordinary model instance still produces its usual text, with the access token still masked.